The dashboard's sync view model reads the current account from client-memory state. Other parts of the app keep the account in global state, so this view can miss it and show the wrong sync status or sync-button state. It should read the same account everyone else uses.

Right now GetGlobalSync and StateListChanged both fetch "/martiniWeb/account" through GetStateValue<Account> with StateType.ClientMemory. The dashboard code around it works from GlobalState: GlobalState.Account, GlobalState.ActiveRemote, and GlobalState.SetValue for the fix-flow flags. That points to the account living in global state. When the client-memory copy is empty or stale, CurrentAccount is wrong and account.SyncRequired can throw or report an outdated value. That in turn drives SetSyncButtonState and the last-sync lookup.

The smallest consistent fix is to keep the same key and typed accessor and point both reads at StateType.GlobalState. I could switch to GlobalState.Account directly, but keeping GetStateValue matches how this class already reads state. It also matches the related StateType moves happening elsewhere, such as Transient becoming InteractionState for the wireless info. GetGlobalSync still dereferences account without a null check, so a null account is worth checking separately. Other readers of "/martiniWeb/account" under ClientMemory probably need the same treatment.

A test should write an account into global state and assert two things: GetGlobalSync returns its SyncRequired, and CurrentAccount picks it up after StateListChanged.